When the transactions screen checks whether an article is part of a composition, a cycle among stored compositions makes the check recurse without end, which can overflow the stack and take down the request. The check should still report true when the main article appears anywhere below the selected one. If it runs into a cycle, it should stop descending and move on instead of hanging or crashing.

IsArticleIDInArticleComposition takes every ArticleComposition row whose ArticleID is the selected article. For rows that pass the composition test it returns true if the main article is reached. Otherwise it recurses into ArticleComponentID. Nothing records which articles it has already walked, so the doc comment is right that it relies on stored data having no cycle. If A lists B and B lists A, and the main article is neither, the recursion never ends. The files-side copy of this method has the same flaw, so both should get the same fix.

I'll add an optional HashSet<int> parameter that defaults to null and is created on the first call. Each call adds the selected ID before querying, returns false if the ID was already there, and passes the set down. Because the parameter is optional, existing callers stay as they are. A depth cap would be the other choice, but any limit I picked would be arbitrary and could cut off deep but valid nesting. The set also keeps shared sub-compositions from being walked twice. A test should build a two-article cycle that excludes the main article and expect false. It should also check that a true result through nesting still comes back true. I'll update the summary to match.